The Register and Signin console commands each contain their own copy of the same routine: stop the OnlineBackupService if it is running, unlock the service settings, write the account details, then lock the settings again and restart the service if it had been running. The two copies already differ in how they create, order and dispose things, so a fix to one can easily miss the other. I want one shared way of doing this that both commands use, so they behave the same and future commands can reuse it.

In Register, a using block creates a ServiceController for "OnlineBackupService". If its status is not Stopped, the code records mustStart, stops the service and waits via Helper.WaitForStatus. It then stores the secret key through SecretKeyService and writes SecretKey, UserName, Password and RedepositeEncryptionKey on ServiceSettingsEngine before saving. A finally block sets IsReadOnly back to true and restarts the service if needed. Signin does the same work but is built differently: no using block, the stop happens inside the try, and it calls Dispose by hand in its finally. The middle part, the actual settings changes, also differs between the two.

I'll add Helper.ChangeSettingsWithServiceStopped(Action change) and follow Register's shape: the controller in a using block, the stop before the try, and the caller's action inside it. The finally resets IsReadOnly and restarts only if the service was running before. Passing a lambda keeps each command's own steps, such as StoreSecretKey in Register and ValidateEncryptionKey in Signin, inside the call without adding parameters. Helper needs GarneVio.Entities.Settings for ServiceSettingsEngine. Both commands can then drop System.ServiceProcess.

One edge case changes for Signin. Its stop used to run inside the try, so a failure while stopping still reached the finally, which reset IsReadOnly and tried a restart. With the shared method, a failure there propagates without either, as it already did in Register. Exceptions from the change itself still go to the caller after the cleanup. A test should check three things: the action runs while the service is stopped, the service is restarted only when it was running before, and IsReadOnly ends up true even when the action throws.